Two Survival-mode problems need fixing. When Earth's health reaches zero, the score is sent to Kongregate and saved again on every frame instead of once. Launched asteroids also do not reliably fly toward a random height inside the playfield. Both need tests.

Today the game-over test only checks that the page log contains a `kongregate.stats.submit("SurvivalScore", 2)` call somewhere. That passes even if GameGUI repeats the call every frame while `Earth.Health == 0`, and it does repeat it. GameGUI will stop submitting once `GameOverMenu` is active. So I tighten the assertion to require exactly one matching line when the page text is split on newlines. That pins the once-only behaviour, and the `PlayerPrefs` "SurvivalScore" check stays as it is.

For the launcher, `Launch` picks `LauncherDirection` between -13 and 13. It currently instantiates the asteroid with `Quaternion.identity`, so the asteroid probably does not follow the launcher's aim. It will take the launcher's rotation instead. The new test places a launcher at x = 30 and fires three times, because the height is random and one launch proves little. For each launch it checks two things. First, the newest asteroid's velocity angle matches the launcher's rotated (-1, 0, 0) direction to two decimal places. Second, projecting that slope over the 30 units of distance lands within ±13.01, which leaves a little float tolerance. I expect `SurvivalAsteroid`, `Copies` and `Angle` to be helpers already on the test base, but they still need a look.